The Ctrl+M "巡回(&T)" menu item's click handler is named menumenuTour_Click, with the "menu" prefix doubled. It works, but the name doesn't match its sibling handlers and is confusing to read and search for. Give it the conventional name, with no change in behaviour.

Right now menuTour.Click is wired in the designer initialization to menumenuTour_Click. That handler only calls this.Tour(). The doubled prefix is probably just a slip when the handler was created. Neighbouring handlers such as menuPeriodicTour_Click follow the menuX_Click pattern, so this one stands out. Renaming it to menuTour_Click makes it consistent.

The handler's name appears in two places, the event subscription in the InitializeComponent-style block and the method definition, and both have to change together or the build breaks. I also need to check the rest of the project for other references to menumenuTour_Click, for example another caller or a second subscription. The fix is purely a rename, with no change to the Shortcut, Text or Index settings or to what Tour() does. A manual check is enough: after the rename, the menu item and Ctrl+M should still start a tour.